The loop that destroys every non-player character is copied in two places: the WorldTests constructor and the raid elite test, which uses it to clear the world between its two raids. Put it in one place so both call the same cleanup and cannot drift apart.

Right now the WorldTests constructor clears the world by taking Character.GetAllCharacters(), filtering out players, copying the result with ToList, and calling ZNetScene.instance.Destroy on each creature's gameObject. The raid test that counts elites across two SkeletonRaid calls repeats that exact expression inline, so the second raid starts from an empty world. If one copy changes, for example to keep tamed creatures or to skip the ToList snapshot, the other quietly keeps the old behaviour.

I'll pull the loop into an internal static ClearCreatures on WorldTests. The constructor calls it instead of its inline copy, and the raid test calls it between raids. Making it static lets a test call it mid-test without any instance state, and internal keeps it within the test assembly. The ToList copy has to stay, because destroying objects while walking the live character list could change that list underneath the loop. Behaviour should not change, so the existing assertions that compare each raid's elite count with the allowance are enough to check it. No new test is needed.